The desktop Xwt code still imports core libraries under the old `Synovia.CyveZo.*` namespaces. Those libraries now live under plain `CyveZo.*`, so these files need to reference the new names. Otherwise the desktop app is inconsistent with the rest of the codebase and will not build against the renamed assemblies.

This file pulls in `Synovia.CyveZo.Core.Extensions`, `Core.UI.ViewModel`, `Abstractions`, `Core.UI`, `Common` and `Core.Runtime`. Its resource import already uses the unprefixed `CyveZo.Content.Properties`. The core namespaces are being renamed to drop the `Synovia.` prefix, so each of these usings has to point at the matching `CyveZo.*` namespace. The desktop files already use `CyveZo.DesktopXwt` and `CyveZo.Content`, so the unprefixed form matches what is already there. I am only renaming the usings, with no reordering, so the change is easy to review alongside the many sibling files getting the same treatment.

Beyond usings, other files also contain fully qualified references and aliases, such as `Synovia.CyveZo.Core.Resolve.KnownIdentities` and `using Core = Synovia.CyveZo.Core`. I need to search the whole project for any leftover `Synovia.` text, not just the using blocks. Inside a `CyveZo.DesktopXwt` namespace, `CyveZo.Core` should still resolve from the root, but a nested name could shadow it, so that is worth checking. The real check is that the solution compiles with no remaining `Synovia` references.